This scheduler routine still uses the old FCA utility helpers for converting row values and checking whether a query returned data. The rest of the codebase is moving to the equivalent helpers in the LANRERIA utility library. Until this file moves too, it depends on two parallel helper sets, and any later fix in the LANRERIA helpers will not reach it. Please switch its value conversion and dataset checks to the LANRERIA helpers. The routine must behave exactly as it does today: the same early exits, query text, message layout and grouping keys.

The routine loads a scheduler detail by `DetailID` and returns false if the dataset fails `FCAValidateData.IsNotValidDataSet`. Otherwise it reads only the first row and pulls `CellNos`, `Message`, `SendToField` and `Query` through `FCAConvert.ToString`. It then replaces the marker literals '01/01/1753' and '01/01/1754' in the stored query with `Convert(DateTime, '...', 103)` expressions. The values come from `FCAConvert.ToDateTime` on `PeriodFrom` and `PeriodTo`. It runs that query against the database named in `DBName` and validates the second dataset the same way. Finally it builds message text, either for all rows or grouped by a key of the send-to value plus the fixed contact numbers. Each column value, except the send-to column in the grouped case, is converted with `FCAConvert.ToString` and joined with " * ".

Nothing here is functionally broken. The need is consistency. The file already calls `LANRERIAWebServerConfiguration.GetCompanyDBName()`, so it already depends on the LANRERIA side while its conversions and validations stay on the FCA side. The same move is happening in sibling files. There, `FCAConvert`, `FCAValidateData`, `FCAServiceRetObject` and `FCAServiceError` are being replaced by their LANRERIA counterparts. This file should follow the same pattern so that helper behaviour comes from one place.

I keep the `FCAIntUtility` import and add `LANRERIAIntUtility` beside it rather than dropping the old one. Other FCA-prefixed types may still resolve from that namespace; `FWDataFunctions` probably lives there or nearby, which I still need to confirm. Removing the import outright risks compile errors in code I am not touching. This matches how the sibling files handle it. I am also deliberately not refactoring the string-built SQL or the message assembly. The goal is a like-for-like swap, not a redesign.

The main risk is subtle behaviour drift between the two helper sets. `ToString` on DBNull or null must give the same result, probably an empty string. Otherwise the " * " joins, the `Remove(MsgReport.Length - 3)` trimming and the comma-joined dictionary key could change. `ToDateTime` matters most. Its result is concatenated directly into SQL that style 103 parses as day/month/year. If the LANRERIA version returns a different type, or a different default for null dates, the generated query text changes. `IsNotValidDataSet` must still reject a null dataset and an empty first table. Reading `Rows[0]` right after the check depends on that. I need to check these three helpers in the LANRERIA library against the FCA ones before relying on the swap.

Every `FCAConvert` and `FCAValidateData` use in this file changes, including both message-building loops and the grouping key. A stray old call would leave the file half-migrated. The other files in the same sweep get the same treatment. Each keeps both imports and replaces convert, validate and service-return types wherever they appear.

Tests should confirm identical outputs. An empty or null first dataset returns false, and so does an empty second dataset. The rewritten query text for known period dates matches what the old helpers produced. Message text for a fixed table matches, including DBNull cells and the trailing separator trim. The grouped keys and their messages are unchanged when several rows share a `SendToField` value.